The code that turns a logged "minutes:seconds" time into the chart's x value names its parts as if they were hours and minutes. It also carries dead initialisers and redundant casts. I want clearer names and tidier declarations here and across the project, with every computed value unchanged.

Right now each entry's `ce.Time` is split on ':' and the two parts are parsed into `hh` and `mm`. Then `xct = hh + (mm * 1d / 60d)`. Elsewhere the same quantity is built as `Time_min` from `TimeMin` and `TimeSec`, so the first field is minutes and the second is seconds, not hours and minutes. The names mislead anyone reading the x-axis math. `xct`, `val_Curr` and `tmp_Curr` are also declared as 0 and reassigned straight away. I'll rename the parts to `min` and `sec` and declare each double at its first assignment. `sec / 60d` is still floating-point division, so "05:30" still gives 5.5. Parse failures and a missing second field behave exactly as before. `String2Double` on `Val_BT` and `Val_ET` is untouched.

Other files get the same tidy-up. The `Time_min` expressions move to `/ 60.0`, still floating-point because the literal is double. Unused locals such as `dres`, `result1`/`result2` and the counter `j` go, along with nested braces and redundant double casts on slider values. A test should pin down that a sample time produces the same `xct`, and that BT/ET values come through as before.